The PropertyFlowManager throws exceptions in two cases. One is when it runs with an empty Children list. The other is when a comparison value on a flow is not a valid number. Both should be handled gracefully instead of crashing. A bad comparison value should produce the same "^" marker already used for other bad inputs.

Two places in PropertyFlowManager assume their input is well formed. The chain-walking loop starts by reading Children[0] with no check, so an empty list throws an index exception before the while loop's null check can stop the walk. Further down, when nothing marks a flow as Bad, the code calls float.Parse on V.Comparison.Value. Any non-numeric or empty string there throws and aborts the whole pass, instead of only flagging that one target.

For the first case I start Current as null when Children.Count is 0. The existing loop condition then skips the walk, and I don't need a separate early return. For the second case I use float.TryParse and fold its failure into the existing Bad branch, so the target gets "^", the marker already used for invalid input. The clamp of negative results to 0 stays as it is. Tests should cover an empty Children list running without error, a non-numeric comparison value setting "^", and a valid comparison still giving Comparison minus Sum, floored at 0.